The power settings page sets its energy performance bias slider from a value the control panel saved locally. It does not read the value the configuration subsystem actually holds. As a result, the slider can show a stale or wrong bias after the setting changes elsewhere. The page should show the live configured value.

When the page loads, it sets _loading, fills EnbleSpeedStep from RoutedCommands.ConfigSubsystem.DisableSpeedStep, and then sets EnergyPerformanceBiasSlider.Value from Settings.Default.WindowsEnergyPerformanceBiasSliderValue. This is inconsistent: the speed step checkbox reflects the subsystem, but the bias slider reflects whatever the panel last stored in its own user settings. If the bias is changed by another tool, or the stored value never got saved, the slider misleads. The fix is to read RoutedCommands.ConfigSubsystem.WindowsEnergyPerformanceBias, the same source the checkbox uses.

The _loading guard stays around the assignment, so setting the value should not fire the command. I still need to check that the property's range and type match the slider's Minimum and Maximum. I also need to check whether the slider's change handler still writes to the settings entry, which may now be dead. A test should confirm that loading shows the subsystem value and that the command does not run.